The three batch operations in the patient data explorer list throw a NullReferenceException when the list has no companion tree root node. Fill and Reset already cope with that case, but the batch methods do not. One of them saves patients, one removes patients, and one restores patients. They all call into m_oRootNode without checking it, so a list that is used without a tree crashes as soon as the user runs one of these actions. The wanted outcome: the batch actions work on a tree-less list exactly as they do now on the list items, and they update the tree only when one exists.

The list keeps an optional link to a tree through m_oRootNode, and the old comment on the first batch method says outright that Fill and Reset check it for null while these batch methods do not. Each of the three batch methods wraps its loop in BeginUpdate/EndUpdate on the list and on m_oRootNode.TreeView. The remove batch and the restore batch also call m_oRootNode.Nodes.Remove(oItem.TreeNode) when a patient's Remove or Restore succeeds. When the root node is null, the first dereference throws before any patient is processed. That happens before the wait cursor is reset and before the list's EndUpdate runs. So the user loses the whole action and the list is probably left inside BeginUpdate.

I want to follow the pattern Fill and Reset already use, which is to skip tree work when there is no root, and not make the methods demand a tree. I'll guard each tree touch separately: the tree's BeginUpdate, its EndUpdate, and the node removals. I could hoist one null check around the whole loop, but that would duplicate the loop, and the list-side work (the save/remove/restore calls and oLstItem.Remove) has to run either way. A single check per use keeps everything else unchanged. I'll also rewrite the comment so it says these methods now match Fill and Reset, rather than pointing out the difference.

Edge cases: m_oRootNode is a field and the loop runs on one thread, so probably nothing sets it to null partway through. Even so, the begin and end guards are evaluated separately. If the root existed at BeginUpdate but was gone at EndUpdate, the tree would stay suspended. I accept that as unlikely and won't design around it. Failed removes and restores still leave the list item in place, as the existing comment says. oItem.TreeNode may itself be null when there is no tree, and Nodes.Remove would never see it because the guard skips the call. Nothing else in the file should need changing, though it's worth checking that any other method touching m_oRootNode already guards it.

A test should build the list with no root node and run each of the three batch actions over selected items. It should assert that there is no exception, that successful removes and restores drop their list items while failures stay, and that saves go through. A second run with a tree attached should confirm that the tree nodes are still removed on success.